Adding a Visualization under an Application should bring in the Visualization Manager and the visu task, and all three should still be there, with their settings, after the project is saved and reopened. Today the enumerations that the visualization settings use (communication type, build type, default input, error severity, size mode, checks, SVG profile, network scan criteria and others) have no stable type identity. Values of these types probably cannot be stored and read back reliably. Each of these enumerations needs a fixed identity so that visualization objects and their settings survive a save and reopen.

The enumerations in this part of the VisualObject namespace are plain enums. HMISourceCommunicationType, HMIBuildType, eDefaultInputSetting, VisualErrorSeverity, VisualizationClientInstantiationBehaviour, HMISourceCommunicationLoginType, HMISourceCommunicationNetworkScanFlags, HMIBuildTime, VisualVisuSizeMode, VisualizationChecks, SVGProfileType, and the later TableCallType and VisuUserDataDownload carry no type identity at all. The framework resolves types through the component manager by GUID. That is how the visual object factory is created from its GUID, and how message categories such as IOLinkMessageCategory and the visualization message category are made. So these types probably have nothing the persistence layer can write for a stored value and look up again on load.

The symptom I care about is the add-then-reopen scenario. A Visualization is added under an Application, which also creates the Visualization Manager and VISU_TASK. The manager's view settings and the visu properties hold values of these enums. When they are archived, each value's type has to be named by a GUID, and on reopen that GUID has to resolve back to the enum. Without a TypeGuid this round trip probably fails or loses the value. That is likely why the project does not come back whole.

The fix is to give each enum a TypeGuid attribute with a fixed GUID of its own. I could instead store these values as raw integers, or keep a separate registration table that maps enum types to GUIDs. Both would differ from how every other persisted type in the framework declares its identity, and a table can drift out of sync with the types. The attribute keeps the identity on the type itself, the way the component manager already expects. I write the attribute fully qualified, PELTELOR.ElreVia.Core.Components.TypeGuid, so I don't have to touch the file's using directives in either namespace block.

Some cases need care. HMISourceCommunicationNetworkScanFlags is a [System.Flags] enum with a uint underlying type, and its members take their values from PlcCommNetworkScanSearchTypeFlags. The new attribute goes next to Flags and leaves the values and underlying type alone, so combined flag values stay what the data source builder expects. The GUIDs must be unique across the whole component space and must never change once projects are saved with them, so I generate fresh ones rather than reuse any. I also cover the enums in the second namespace block, TableCallType and VisuUserDataDownload, because any of them may be archived too. Member names and order stay unchanged, so stored ordinals still mean the same thing.

Other parts go with this. The visualization message category that the visualization parts create by its GUID needs to exist with its own TypeGuid. The IOLink message category gets one too. Some unused usings in a neighbouring file can go. Whether other enums outside this file are archived still needs a look.

The test should pin down the whole round trip. It lists "Visualization..." among the Add Object entries, adds a visualization through the visual object factory, reopens the project, and checks several things: the object is still an IVisualObject, the Visualization Manager's StartVisu is still "Visualization", and the task configuration still has VISU_TASK calling VISU_PRG. A second test checks that renaming the visualization to a non-identifier such as "1 Visu" throws ObjectNameInvalidException and leaves the name unchanged.